The anchorage code still uses old names for load combination and material types, such as None, Service, Fatigue and MaterialType.None. These no longer match the shared enum definitions. The code should use the current names so it builds again and keeps its behaviour.

The gamma factor lookup switches on LoadCombinationType. It sends None, Service and Fatigue, along with the default case, to steel.gammaM0Accident. The truss material check rejects anything at or below MaterialType.None or above MaterialType.Steel. It then shows the "Material not supported for anchoring" dialog. Those members probably no longer exist under these names. The same renaming is happening elsewhere: Unknown, Characteristic and Frequent on LoadCombinationType, and Unknown on MaterialType. I map them across one for one. In the switch, the grouped cases fall through to default and return the same factor, so the exact names there do not change the result. The comment above still mentions service, fatigue and none, so it may need rewording.

The bound check is the fragile part because it depends on numeric order. I still need to look at where Unknown, Steel and the SteelRolled, SteelColdWorked and SteelWelded members sit in the enum. Otherwise steel variants could be rejected, or other materials let through. A test should pin down two things. An accident-like or unlisted combination type must still get gammaM0Accident. A plain Steel start material must pass, while Unknown must raise the dialog.